The web combo does nothing right now. Pressing V never starts a web strike, the combo never moves through its stages, and the fight stance never eases in or out when the fight key is held. On top of that, asking which hand leads a strike at a given stage throws instead of returning a side. All of this should work: a press strikes with the next hand in the combo, and the stance follows the key.

Today `WebLeadSide` throws NotImplemented. The class already exposes `FightStance`, `Stage`, `Active` and `Progress`, plus a shake helper, but nothing updates them. I'll make the lead side alternate by stage: even stages return 1 (right) and odd stages return -1 (left). The component needs to read `SwingInput` from its own GameObject in `Awake`. Then, each frame, `Update` moves `FightStance` toward 1 or 0 at a rate of dt/StanceIn, depending on `FightHeld`.

For the combo, I'll edge-detect `WebComboHeld` against the previous frame, so holding the key doesn't retrigger. A press only counts when `SwingAbilityWheel.WebsEnabled` is set and `SwingWebStrike.Instance` exists. If the press comes within ComboWindow of the last strike and Stage is below 2, the combo advances. Otherwise it resets to 0, so after the third stage the next press starts over. Stage 2 is even, so `WebLeadSide` gives it the right, even though the comment calls it the two-handed finisher. How both hands are drawn is probably up to `SwingWebStrike`, and that still needs a look. `Progress` runs from 0 to 1 over StrikeTime, and `Active` clears when it reaches 1. `_strikeAt` starts at -10 so the first press can't chain.

A test should pin down three things. First, the sign `WebLeadSide` returns for stages 0, 1 and 2. Second, the stage sequence when presses land inside versus outside the window, and the wrap after stage 2. Third, that holding the key fires exactly one strike.